When a patient found online is downloaded, their addresses, contact details and next of kin are not kept locally. After reloading from the local database, the details page comes up without data such as the cell number. The downloaded children should be stored so the patient shows up complete.

Today the download saves the patient with `_repoProvider.InsertOrReplaceWithChildren(config.Data, true)`. It then overwrites `Addresses`, `ContactDetails` and `NextOfKins` with whatever `GetAllWithChildrenAsync` finds for that person's or patient's id. Those relations are probably marked read-only, so the recursive save skips them. The reload then finds nothing and replaces the downloaded lists with empty ones. That is why the cell number is missing on the details page. The fix is to store each downloaded child row on its own with `InsertOrUpdate` before the reload. I prefer this to making the relations writable, because that would change how every other patient save cascades. Any of the three lists can be null on a download, so the code has to skip nulls rather than throw.

The patient saves elsewhere now pass "Patient" as an extra argument to `InsertOrUpdateWithChildrenAsync`. I still need to check what that parameter does there. A test should confirm that a patient downloaded online shows "Cell Number: 0820000002" without anyone typing it. A second test should confirm that a newly added patient's contact details reach the server.